The context menu and drag-and-drop code disagree on what storage source marks an item lying loose on the floor. Different places check different values for it. Because of that, floor items can get the wrong commands: Take may be missing, or Reload may be offered. All of these places should use one explicit floor source. Splitting a stack must also still push the overflow into ship cargo.

Right now the context menu treats `ItemStorageSource.None` as the floor. `showTakeCommand` is true for None, Object and ShipCargo. Reload is hidden when the source is None or Object. Related code elsewhere uses `Unknown` or `Unspecified` for the same idea. So whether a loose item counts as "on the floor" depends on which file asks. I'm switching both checks here to an explicit `ItemStorageSource.Floor`, which keeps the rest of the conditions as they are. I'm not leaving None as the floor value. "None" reads as "no storage at all", and an item whose storage was never set up would quietly pick up Take and lose Reload. The same swap has to happen in the drag controller's reload and grenade guards and in the other context-menu builder's Take and Drop checks. The old members and any other references to them still need a look.

In the split path, the fallback `MagnumCargoSystem.AddCargo` call passes a named argument `forceAdd`. That name probably doesn't match the parameter, which is `splittedItem`, so I'll use that name. Its semantics still need checking against `AddCargo` so the clone is still forced into `_activeShipCargo`.

Tests should pin down the following. A floor item gets Take and never Reload. An object item behaves the same way. A weapon that needs reload, isn't broken, and sits in a merc slot still gets Reload. A split that `TryPutItem` rejects ends up in the active cargo tab with no units lost.